The external storage device result enum is consumed inconsistently. The restore command matches on `succeeded`, `notConnected` and `valueNone`, while the backup command uses `Success` and `StorageDeviceNotConnected`. These results should be expressed with one consistent, clearly named set of outcomes, so that callers handle success, missing device and failure the same way.

In the restore command, the switch on `restoreResult` treats `enumExternalStorageDeviceOperationResult.succeeded` as success and shows a persistent informational message. It treats `notConnected` as a user-facing "device not connected" popup with no reset. `valueNone`, together with `default`, throws `InvalidOperationException` for the shared handler. The backup command names the same enum's members differently. The enum is being reshaped into `Ok`, `NotConnected` and `NotOk`, so this file's case labels need to follow.

I keep the mapping intact: `Ok` takes the success path, `NotConnected` takes the popup path, and `NotOk` falls through with `default` to the exception. Any unknown value still throws. The comment that mentions `valueNone` will be stale and should probably be reworded. The enum definition and the code that produces these results still need a look to confirm that the old "none" meaning now maps to `NotOk`. A test should pin that each of the three values reaches its branch, and that `NotOk` throws.